The Spine end callback on LuaSpineSkeletonGraphic and SpineSkeletonGraphicCall fires the moment the animation and its fade or shrink finish. Lua scripts often want to wait a little before reacting, for example to hold the last pose before a scene change. EndCallBack should take an optional delay in seconds. PlayAnimation("") should still go through the same start, fade or shrink, and end flow. If a player is disabled and re-enabled in the middle of a fade, it should start cleanly again and not report a stray end. The demo program should show all three behaviours.

At the moment the Spine section of the demo builds one "hero" skeleton with idle (1 s) and attack (0.5 s). It wires StartCallBack and a two-argument EndCallBack to Lua, plays attack with a 0.5 s fade, and prints what Lua heard at the animation's end and after the fade. The troop block does the same for SpineSkeletonGraphicCall with a 0.5 s shrink, and it reads the result after four frames. Nothing here covers a delay before the end callback, the empty animation name, or a component that is toggled off and on partway through.

The need is a delay between the end of the fade or shrink and the Lua end callback. I add it as a third argument to EndCallBack on both components, so existing calls read naturally with a 0 delay. A separate setter would be the other route, but the delay belongs to the callback it postpones, and keeping it beside the function and its argument makes that clear at the call site. In the demo, each Frames step seems to stand for a quarter second. So for the troop the end should arrive once the 0.5 s animation, the 0.5 s delay and the 0.5 s shrink have all passed. I print what Lua heard after five frames and again after six, so the reader can see it is silent at 1.25 s and has the end by 1.5 s.

I now need several fresh players on the same Lua state, so I pull the setup into a small helper. It resets the Lua `spine` string, builds the hero skeleton, adds LuaSpineSkeletonGraphic, hooks both callbacks with arg "a" and the given delay, and applies the fade or scale choice. Because the local `hero` goes away, the alpha read has to go through `player.GetComponent<CanvasGroup>()`. The unused `first` local in the troop block can drop its assignment while still creating the child.

The empty-name case: PlayAnimation("") probably falls back to the default (idle, 1 s) animation. With a 0.5 s delay and a 0.5 s shrink, the end should land at 2 s. I print the Lua trace after six frames and after eight, along with the final local scale, so an early end or a missing shrink shows up in the output.

The disable/enable case is the awkward one. A fade that is running when the object goes inactive must not later complete and fire end for a run that was abandoned. On re-enable the CanvasGroup alpha should be back at 1, and the player should restart. The companion test checks that the trace ends with a fresh start callback straight after re-enabling, and that only one "end" appears a few frames later. I need to confirm that OnDisable drops any pending delay or fade and that OnEnable restores alpha and scale before replaying. Otherwise a pending delay from the first run could still fire. The demo plays attack, waits two frames, toggles the object, waits four more, and prints the trace for comparison.

For tests, the unit file already covers the toggle. I tighten it so it asserts the restart's start message right after re-enable and gives the end three frames to arrive, not one, since the fade now has room to run. Beyond that, tests should pin down that end never arrives before animation plus delay plus fade or shrink has elapsed, that it arrives exactly once, that a 0 delay keeps the old timing, and that SpineSkeletonGraphicCall honours the same delay.